When a different document is selected, the code puts back the originals it replaced for other documents, but then wipes the whole replaced-items record. That includes the entry parked for the currently selected document. That entry should survive until another document is chosen, so it can be restored later.

Right now the method loops over dictReplaced and, for every key that isn't selectedDocID, appends the parked originals back onto newList and sets wasChanged. If anything was restored, it then calls dictReplaced.Clear(). The comment says an entry for the current selectedDocID stays parked until another document is chosen, but Clear() throws that entry away too. On the next switch its originals never come back.

The fix is to remove only the keys that were actually restored. I can't remove them inside the foreach over Keys, because that would modify the collection while enumerating it. So after the loop I collect the keys that differ from selectedDocID into a list and remove those. I'm not inverting the logic to keep only the selected key, because removing exactly what was restored keeps the cleanup tied to the restore condition. I'll reword the comment to match. Where(...).ToList() needs System.Linq imported, which I should check.

A test should park an entry for doc A, call the method with doc B selected, and check two things. First, the entry for B is still in the dictionary. Second, a later call with another doc selected restores B's originals.